Several things on the pilot's side go wrong today. On the sign-in screen, Escape does nothing, so there is no key to step back. If the connection drops while flying and the server on reconnect says the build is out of date, nothing happens: no "protocol mismatch" notice and no return. Right after an outfit change, the depot can show a stale gate list instead of the one that matches the new loadout. The ship readout also never shows the pilot's name or rank. All four should work the way the rest of the client already does.

Right now `UpdateCombatKeys` starts by checking `combatInput`. If it is null it falls back to `UpdateMenuKeys`, and otherwise it drives combat input gated on `inWorld && haveFix`. Nothing listens for Escape while the sign-in flow is up. I want a single check at the very top: when not `inWorld` and Escape goes down, call `signIn?.Back()`. Putting it before the null check means it works whether or not combat input exists. Gating it on `!inWorld` keeps it from clashing with whatever Escape means in flight.

The out-of-date handler is a lambda subscribed only to `session.UpdateRequired`. It logs, fails the boot screen, and either returns through `Net.PageDoor` or asks `signIn` about the protocol mismatch. The comment I'm adding says `session.Events` raises its own `UpdateRequired` for the link when it reconnects while the pilot is in the world. Since nothing subscribes to that, the mismatch goes unnoticed. I'd rather not copy the body, so I'll bind it to a local `Action<string> outdated` and subscribe it to both events. That assumes both events carry a string version, which I should confirm. The handler calls `boot?.Fail` and `signIn?.Ask` without caring whether we are in the world. That is probably fine because both are null-conditional, but I should check what `signIn.Ask` does over a live HUD.

The outfit ordering is the subtle part. The game's `Events.Outfit` handler sets the skin, calls `FlyHull`, then `OnOutfit`, and it is subscribed before `AttachCombat()`. Combat probably adds its own Outfit handler inside `AttachCombat`, so ours runs first. When `OnOutfit` feeds the depot, the depot copies combat's gate list before combat has updated it for the new loadout. I could make the depot read gates straight from the outfit payload. But the depot already takes them from combat, and reordering the subscriptions is the smallest fix. So I'll move the whole handler after `AttachCombat()`, unchanged, with a comment explaining that the order matters and stopping anyone from moving it back. The catch is that the fix depends on subscription order. Before moving it, I should check that nothing else between these points relies on the game's handler firing first.

The readout changes are small. In the roster handler where `p.Id == self`, the HUD gets the pilot name, and the purse handler sets rank on the HUD and `ownHull`. I'll add `readout?.SetPilot(p.Name)` and `readout?.SetRank(...)` alongside them, using the same `Rules.PilotRank(purse.Rank)` cast. Both calls are null-conditional, because the readout may not exist yet when these events arrive. I need to check that the readout has `SetPilot` and `SetRank`.

Tests should cover these cases. Escape while signed out calls `Back` whether or not combat input is present, and does nothing in the world. An `Events.UpdateRequired` raised mid-session runs the same path as the session-level one. After an outfit event, the depot's gate list matches the gates combat derived from that same outfit. The readout shows the own pilot's name and rank after the roster and purse events.